When inserting a product fails partway through, ANSI_WARNINGS stays OFF on that database connection, because it is only switched back on after every insert succeeds. The setting should be restored whether the insert succeeds or throws, so that later work on a reused connection does not silently truncate strings.

Today the method runs "SET ANSI_WARNINGS OFF" on dc right after it attaches the transaction, so that overlong name, description and index values get truncated and do not raise an error. It runs "SET ANSI_WARNINGS ON" only as the last statement of the success path. The existing comment admits the gap: any exception thrown while splitting names or doing the many inserts skips that line and jumps to the outer catch. The connection then keeps the setting OFF, and if it is pooled or reused, later commands may truncate silently.

I'll wrap everything after the OFF command in try/finally and move the ON command into the finally block. I'll leave the outer catch alone. I'll also update the comment. A test should force an insert to fail and then check that ANSI_WARNINGS is ON again. One edge case needs a look: if the transaction is already doomed, the ON command in finally could itself throw, and that error would replace the original exception.